Club and nation badges never appear in the kit display. Every badge load builds an absolute URI from a relative "Themes/<theme>/CB/<name>.png" path, and that construction fails, so the badge stays blank. The nation-badge fallback to the club badge fails the same way. Badges should load from the theme folders on disk and then be recoloured as intended, so users see the correct crest for each club and nation.

All three places that load a badge build the path as "Themes/" + theme + "/CB/" + name + ".png". They pass that string to System.Uri with UriKind.Absolute. A relative string is not a valid absolute URI, so the constructor throws before any image exists. Each path clears clubBadge.Source to null first, so the throw leaves the badge blank. This hits the current_Kit.KitStyle path, the nationID path and the firstShirt.KitStyle path. The nation path's comment says its catch falls back to the club badge, but that fallback uses the same kind of Uri call, so it probably fails too. The comments about replaceColor leaving an uncoloured image only hold once loading actually works.

I'll wrap each relative path in System.IO.Path.GetFullPath so the Uri gets a real absolute file path and UriKind.Absolute stays accurate. Switching to UriKind.Relative is the option the code suggests, but a relative URI in a BitmapImage probably resolves against the application's pack base rather than the loose theme folder. I want the files read from disk. GetFullPath resolves against the process's current directory. Whether that is reliably the install folder still needs a look; the application base directory is the alternative if it isn't. A test should load a kit style and a nation that have files in a theme and check that clubBadge.Source is set. It should also check that a missing nation image falls back to the club badge.